The label template page crashes with a null reference when the first-time template popup should show but no non-create template is present. The back button can also stay enabled after a navigation that passes no "isCanGoBack" flag. Opening the page must not crash, and back navigation must reflect the current navigation.

In the navigation handler, `_isCanGoBack` is set only when the parameters carry "isCanGoBack". Navigations that omit it leave the value from the previous visit in place. The view model is probably reused across navigations, so the back option can stay enabled when it shouldn't. Defaulting to false when the key is missing makes each navigation start fresh. I'll keep the existing `GetValue<bool>` path unchanged for callers that do pass the flag.

In the popup branch, the code calls `ReceiptTemplateInfos.Where(a => !a.IsCreate).FirstOrDefault().IsShowPopup = true`. If the list has only the create placeholder, or is empty, `FirstOrDefault` returns null and this throws. I'll capture the result and set `IsShowPopup` only when it is non-null. The dictionary entry is still written through `AddPrintDicByDB` either way, so the popup is recorded as handled even with no template to mark. Tests should cover an empty list and a create-only list: neither should throw. They should also check that navigating without "isCanGoBack" after a navigation with true leaves it false.